Loading saved game data through `ConvertData` fails for data that the game wrote itself. Any save that contains a value whose type is not one of the game's own types, a primitive, a string, or something from `System.Collections.Generic` is rejected with a "Type not allowed" error. Examples are `DateTime`, `decimal`, `Guid`, nullable fields and framework types outside those groups. Players cannot load such saves. Data that the game serialized should always deserialize back without error.

Right now the deserialize path gives `BinaryFormatter` a custom `DataBinder`. Its `BindToType` resolves each incoming type with `Type.GetType(typeName + ", " + assemblyName)`. It throws a `SerializationException` when the result is null or when `IsAllowed` says no. `IsAllowed` unwraps arrays and generic arguments. It then accepts only types from the game's own assembly, primitives, `string`, and types from the core library's `System.Collections.Generic` namespace. So `Nullable<int>` fails because its definition sits in `System`. `decimal` and `DateTime` fail because they are not primitives. Types from any other assembly fail too, and so does anything `Type.GetType` cannot resolve from that string. That explains the rejected saves.

Widening the list case by case would keep breaking whenever a data class gains a new field type. So I am removing the binder and letting the formatter resolve types the way it does by default. I am not choosing a different list of accepted types, and I want that trade-off raised in review. With the binder gone, nothing in the file uses `System.Runtime.Serialization` any more, so that using directive goes too. The serialize side stays unchanged. A test should round-trip an object that holds `DateTime`, `decimal`, a nullable field and a nested generic collection, then check that the values come back equal.